The coroutine generator classes in Camera_Script have constructors that take an unclearly named `self_` parameter. This doesn't match the `owner` field it fills. `unhideAll` also carries a comment about a `cm` value that no longer seems to apply. The naming should be consistent and the stale comment gone, so the code is easier to follow, with no change in behaviour.

Right now `SelectedObjGenerator` and its nested `SelectedObjEnumerator` each take `(string selectedObj, Camera_Script self_)`. Each stores `selectedObj` through `this.selectedObj` and then does `owner = self_`. The name `self_` is unclear and doesn't match the `owner` field. `selectedObj` already follows the pattern where the parameter name matches the field name. I'll rename the parameter to `owner` and assign with `this.owner = owner`. That is the same convention I'm applying to `CameraLoadGenerator` and `CameraLoadEnumerator`.

The one trap is shadowing. Once the parameter is called `owner`, a bare `owner = owner` would assign the parameter to itself and leave the field null. So the `this.` qualifier is required, not optional.

In `unhideAll`, the comment says `cm` is the literal true used in the equality tests below. The method starts by declaring only `a` and `p` before its loop, so the comment is probably stale. Before I delete it, I should confirm nothing named `cm` remains in that method.

Behaviour should not change at all. A useful check is that an enumerator built from a `SelectedObjGenerator` ends up with the same non-null `owner` and `selectedObj` that were passed in.